Two game-flow regressions need test coverage. First, after a Snakes and Ladders match ends by resigning and the player continues back to Home, a second dev quick-start into Ludo must also open its match. Second, when an SnL game state arrives before layout has given the board a size, the board renderer must still be built once the size is set. Without these tests, either break could go unnoticed.

Both failures are probably caused by state left behind between steps. A quick-start harness may keep something from the first match, so a second request after the result screen and the return to Home does nothing. The SnL controller may also build the board only when a state is restored, skipping it while the board area has no size and never trying again. The fixes belong in the game code. In this test class I want job-level tests that reproduce each sequence through the host, using the existing QuickStart, WaitForScene and WaitUntil helpers.

For the first test, I resign through ButtonMenu and ResignBtn, wait for the WinLoss panel to become visible, continue, wait for Home, then call Game.DevHarness.RequestQuickStart for Ludo and wait up to 15 for LudoMatch. For the second, I count StateRestored events and call RequestGameState. Once a state has arrived, I assert that there is no SnlBoardRenderer yet. Then I size the Game controller and the Board control to 800 by 800 and assert that the renderer now exists. That check relies on the resize building the board synchronously, so the game code has to react to the size change directly rather than waiting for the next state.